The host's scene listing looks up each object's renderer and TextMesh twice: once to decide whether to print the object and again to print it. It also pulls in LINQ only for that filter. I want one lookup per object with exactly the same printed output.

Right now the dump command prints the scene number and camera size, then goes through Engine.Scene with a LINQ Where. The Where keeps objects that have a renderer or a TextMesh. Inside the loop body the same two lookups, go.renderer and GetComponent<TextMesh>(), run again for every object that passes. The filter and the body ask the same question twice. The Where is also the file's only reason to import System.Linq, so the import can go once the filter moves.

I'll loop over Engine.Scene directly, fetch both components once into the locals the body already has, and skip with continue when both are null. The rule stays the same: print the object when it has a renderer, a TextMesh, or both. I keep the == null comparisons as they are so null checks behave the same. A test should pin down that the dump still lists objects with only text, only a renderer, or both, and still leaves out objects with neither.